The group and family persistence tests only check that removing a member survives a save. Nothing checks that adding a member to an already stored group or family, alongside a removal, is saved too. Both directions of a membership change should be covered.

Right now each test loads the stored group or family and removes people[0] with RemoveMember. It then saves through SaveGroup or SaveFamily and asserts that only "Ben" remains and that people[0] no longer belongs to anything. Just before that, the test asserts that people[2] has no groups or families. So Clara is a natural person to add to an existing record. Nothing in the test shows that a save keeps additions made after the record was first stored. It also does not show what happens when a removal and an addition reach the same save.

I'll call AddMember(people[2]) right after the removal and before the save, in both tests. The expected names become "Ben" and "Clara". That expected order probably relies on Names returning a predictable order, which I should check. Adding to the existing tests reuses their setup, so I don't need new fixtures. The rest of each test stays as it is: the people[0] assertion, then removing the group or family. The two tests should stay mirror images of each other.